The drag/scale/rotate smoothers smooth the translate velocity but never give the result back to the processor. Scale and angle come out smoothed, and translation keeps its raw, jittery value. Both smoothers should write the smoothed translation back, so panning is as smooth as zooming and rotating.

In the scale-and-rotate smoother, smooth() reads processor.translateVelocity into a local Vector, passes X and Y through the two translate filters, and assigns smoothTranslatex and smoothTranslatey to the local. Vector is a struct, so those assignments only change the copy. Only scaleVelocity and angleVelocity go back to the processor. The root cause is that IDragScaleRotate declares translateVelocity with only a getter, so there is nowhere to write it. The drag-rotate smoother has the same problem, and its comment even says the writes touch only the local copy.

I'll add a setter to the interface and assign the whole vector back in both smoothers. Setting X and Y on the property directly would not compile, because the getter returns a copy. Every class that implements IDragScaleRotate now needs a setter, so I have to check the implementers in the project. A test should use a simple processor with settable properties, run both smoothers over a few inputs, and check that the smoothed translation, not the raw input, ends up on each processor.